Two bugs in the JSON value code give wrong answers. The less-than-or-equal operator on values acts as greater-than-or-equal. Looking up a member that is absent from an object returns a neighbouring member instead of "not found", so a missing key can read back another member's value.

Judging from how the tests order the operators, btm should be `<=`. Right now it returns !btl(self, other), which is "not less than", i.e. `>=`. The correct form is "not greater than", so I swap the arguments to !btl(other, self). That keeps it built on the single less-than primitive, like the others. A test should check all six operators on a pair with a < b and on an equal pair, so that `<=` and `>=` can't be confused again.

bwc looks like a map find. It stores whatever bxp returns, which is probably a lower-bound node: the first node not less than the key. For an absent key smaller than some member, that is the next larger member, not the end sentinel. I keep the lower-bound call and then check the node. If it is the head sentinel stored at *self, or if the key orders before that node's key (bsx on the key and bxw's key, probably a less-than), I return the sentinel. Otherwise I return the node.

I prefer this to writing a separate search. It matches the usual find-via-lower-bound pattern and reuses the existing comparison. Cases to test: a key past every member, a key between two members, an empty object, and an exact hit. The tests should also cover lookups by const std::string for missing keys, such as "zz" on a populated object and "a" on a fresh value. Callers that relied on bwc should still be checked.